Lobby rooms that the host lists carry only part of the property set that a room made through the normal flow carries. Team kill and flag counters, flag owners, the time left and the sky time are missing. A client that joins such a room has to read those keys and finds nothing. Hosted rooms should publish the full set with sensible starting values.

Today the method that builds a lobby room fills a Photon hashtable with roomLogins, levelReq, netVersion, curGameState and createdByLevel, then hands it to PhotonNetwork.addLobbyRoom with one player and Game.maxPlayers. The arena code probably reads blueKills, redKills, blueFlags, redFlags, flagOwner_red/blue, curTimeLeft and timeOfDay straight from room.CustomProperties when a client joins. If so, a missing key on a hosted room means a failed lookup or a cast error. The new test sets up a room by hand with those same kill and flag counters, which fits this.

I'll add the four counters at 0 in one loop, both flag owners as empty strings, curTimeLeft as a double 0.0 and timeOfDay as a float 12 (noon, the master's sky time). The types matter because readers probably cast them, so these need checking against the code that reads them. A test should join a hosted room and confirm the score, flag and sky readers work without exceptions.